Time units such as Hour and Second get their unit type by going through HybridUnitSystem.Instance. That property has no default and stays null, so asking any time unit for its UnitType fails. Time units should work without setup, and the SI and US systems should share the same time unit type.

Right now HybridUnitSystem is abstract and has only a protected constructor. Its static Instance starts as null. Time units send UnitSystem to HybridUnitSystem.Instance, and their UnitType reads through it, so reading the type goes through a null system. Nothing in the code ever assigns Instance, so this is a default problem and not a wiring problem. I could ask callers to assign Instance at startup. That keeps the trap in place, though. Instead I'm making the class concrete and defaulting Instance to a new HybridUnitSystem. The setter stays, so anyone who already assigns it can keep doing so.

The class now has to implement UnitSystemBase's members. I give it the name "Hybrid", make TimeUnitType return Time.TimeUnitType.Instance, and return null for length, mass, pressure and speed. Those belong to the SI or US systems. The time unit comments that warn about a null Instance need updating too. A test should confirm that new Hour().UnitType and new Second().UnitType are the same object as si.TimeUnitType. I assume SI reports the shared time type, which I still need to check.